The export form's code has leftover clutter that makes it harder to read and produces compiler warnings about unused values. There are locals that are assigned and never read, objects created only to be overwritten on the next line, a second name for a form that is already in a variable, and a Clear on a string builder that was just created. I want this cleaned up so the code says only what it does. Nothing the user sees may change: file-name masks, model selection, progress reporting and the export itself must behave exactly as they do now.

Each of these spots does work that has no effect. The form constructor stores a new UIPosition in cCoord and never reads it. Both button_setOutputFileName_Click and m_saveLoadControl_AttributesLoaded copy fileNameForm into fileNameFormShareX only to set FileNameMaskPartsString through it, and the two names refer to the same object. GetAttributeListMaskParts clears a StringBuilder it has just created. Both selection paths keep the bool returned by ModelObjectSelector.Select in a local named select that nothing uses. In the assembly-count loop, iCount starts at 0 and is set from Revision on the next line, and oPart is given a new Beam or a new ContourPlate that the following cast replaces at once.

I have to be careful about which parts of these statements still matter. The UIPosition constructor is what positions the window, so I drop the unused variable but keep the new expression, the same way the UIHelp line beside it already works. The Select call matters too: the comment says the object has to be selected in the model view before the component is inserted. So only the unused bool goes, and the call itself stays. Setting the mask string on fileNameForm directly is the same assignment as setting it through the alias. Declaring iCount with Revision as its initial value gives it the same value as before.

The oPart change needs the most care. The throwaway new Beam() and new ContourPlate() calls only run inside the matching is checks. Each one is followed straight away by an as cast, and that cast cannot return null because of the is check. So removing them cannot change what oPart holds, including when Current is neither type. In that case oPart keeps whatever it held before, which is how it behaves today. I am not trying to change that here.

The related GetExportFileName methods have the same kind of clutter. Each creates sb, takes a second reference to it from sb.Clear(), and appends to sb while the result is built from newFileName. Clear returns the same instance, so this works today, but it reads as if two different builders were involved. I use one builder there and append to it directly. I considered a wider rewrite, such as pulling the duplicated FileNameForm setup into a helper, but keeping this to a pure cleanup keeps the review simple and the risk close to zero.

A test should show that behavior is unchanged. GetAttributeListMaskParts should return the same string for a given set of checkbox states. After an attribute load, textBox_filenamemask, sFileMaskString and label_filename should have the same values as before. The export file names built from a mask should stay the same. Running the export on a model should still select each assembly or part before the component runs, and the progress bar should still advance over the groups.